Allocate new year classes does not work after Start a new year. It only re-grades children in the current child table, but after the change-over the new database has no children, so there is nobody to move and last year's classes are lost. Ticked children from a class of last year should be placed into the chosen class of the new year, keeping their details, and each child should be placed only once.

Right now the screen works entirely inside child_table. It lists a class's children and, for the ticked ones, rewrites the grade number, postfix, name and phase to the "To" class, and pushes the grade into marks and comments through ListClassChild.changeChildGradeDB. My tests prove this by updating an existing child from 4A to 7A. After a real change-over, though, the new database starts with an empty child_table. Last year's children survive only in the working copy that Start a new year keeps, "Old_" + Program.schoolDBName in Program.dbPath. So the source has to be that old database, read with SqlServerCe, and the target is an insert into the new child_table. The insert keeps child_id_int and the child's other details, such as child_disability_int, and takes only the grade fields from the new class. A child already in the new table is left out of the grid so it cannot be inserted twice. A red message label can report problems such as a missing old database. The new year's classes also have to be loaded after the change-over, so the main form should rerun setupDataAccessSettings on success.

The tests have to follow the real flow: a database folder, children in it, then Start a new year, then allocate. One test ticks Botha from 4A into 5A and checks the stored grade name, number, phase and disability. It also checks that the grid is empty afterwards, because Botha is already placed. The other allocates with no class chosen and checks that child_table stays empty.